When a caretaker settler arrives at the crafting bench with a pack too full to take the crafted output, it stays parked at the bench showing "No room for crafted …" forever. It keeps the ingredients and keeps its claim on the output item, so neither it nor any other caretaker makes progress. The craft should instead be given up. The ingredients should go back to normal storage handling, and the claim should be freed so another caretaker can pick up the work.

Right now the crafting step checks `inventory.CanAddItem(output, output.m_stack)` before taking any ingredient, which is good because nothing is lost. When that check fails, though, it only sets the "No room for crafted" status and returns true. The job state stays in place, so every later Tick hits the same failure and the settler never leaves. The claim on the wanted output probably also stays registered, which would keep other caretakers off that item. I plan to call `DropState(job, settler, true)` on that branch, the same teardown used elsewhere, rather than waiting or adding retry logic. A full pack at the bench will not clear itself, so abandoning is the only way forward. I'll update the comment to say it abandons instead of waiting. I still need to confirm what the `true` argument does to the carried ingredients.

The test gives a settler a single-slot inventory, so the 8 wood fill it. It walks to the chest and then the bench and advances frames past the craft time. After a couple more Ticks it asserts that the stock idle status is back, so the settler is no longer held. It checks that the one remaining stack is 8 wood tagged `inn_sort_cargo` = "1", meaning it goes back to storage. Last, it runs a second caretaker and checks that its `_wantedItem` is Wood, which shows the arrow claim was released.